Callers of the connection contract have to cast `CurrentBase` to string every time they read it: in the auth controller, in the checkout controller, and probably elsewhere. The current database name should be exposed as a plain string so reading it needs no cast and compares cleanly.

Right now `CurrentBase` on the connection contract is read through an explicit `(string)` cast everywhere except the `is not null` check in the auth controller. In the auth controller that happens when filling `currentUser.DbName` and when comparing against the requested database with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. The checkout controller casts it into `currentBase` in several actions: on entry to CheckIn, CheckIn2 and CancelCheckOut, again after Submit, and once more earlier. The cast means the property is probably typed loosely, as object or dynamic, even though every consumer treats it as a string.

I'll give the property a string type on the contract and its implementation, then drop the casts at each call site. The `is not null` check after the comparison keeps working, and a null base still compares unequal to a non-null database name. `CurrentCheckOut` on the checkout system has the same cast pattern, but I'm leaving it for now. I still need to find other readers and any implementation that assigns a non-string. A test should confirm that `DbName` matches the connected base, and that switching databases is skipped when the names differ only in case.